Under Mono, the AVI export code that opens the compression options dialog does not work reliably. The options object is handed to the dialog by reference, but Mono gives the native code a pointer into the caller's stack frame instead of to a separate copy. The dialog writes the chosen settings through that pointer, so the settings can be lost or the managed stack can be damaged. The dialog must be able to fill in the compression options on Mono as it already does on .NET, so that AVI encoding works the same on both runtimes.

Right now the code fills an AVICOMPRESSOPTIONS_CLASS instance with defaults and passes it to AVISaveOptions by ref. It then passes the same ref to AVISaveOptionsFree and calls ToStruct to build the AVICOMPRESSOPTIONS used for AVIMakeCompressedStream. Both P/Invoke signatures declare the last parameter as a ref to the class. On .NET the marshaller produces a copy the native side can write to and copies it back. Under Mono a ref class parameter becomes a pointer into the caller's stack frame. AVISaveOptions expects to write into an options block, and it ends up writing onto the managed stack.

I will change both declarations so the last parameter is a ref IntPtr, and manage the memory myself. I allocate an unmanaged block the size of Marshal.SizeOf(opts), copy the defaults in with StructureToPtr, and pass that block to AVISaveOptions and then to AVISaveOptionsFree. Afterwards I read it back into opts with PtrToStructure and free it with FreeHGlobal. This leaves the rest of the code unchanged, because ToStruct still works on the class. I am not switching the declarations to the AVICOMPRESSOPTIONS struct by ref. The class exists so that AVISaveOptions receives an options block it can fill. Passing a pointer I own behaves the same on both runtimes.

Order matters. The read-back happens after AVISaveOptionsFree, as it does now, so lpFormat and lpParms are copied as they stand after the free, just as the existing comment says. The return value of AVISaveOptions is still ignored, so on cancel the block keeps the defaults I copied in, and those are what get read back. FreeHGlobal has to run even if something between allocation and read-back throws. A try/finally would be safer, so I should probably add one. The doc comment on AVICOMPRESSOPTIONS_CLASS needs updating, since the class is no longer passed by reference. The field order must still match the struct, because StructureToPtr and PtrToStructure rely on it.

A test should confirm that on Mono the dialog's chosen codec and quality appear in the resulting AVICOMPRESSOPTIONS. It should also confirm that cancelling keeps the defaults, that no stack corruption or crash follows the call, and that .NET behaviour is unchanged.